Every spawn call across the enemy and weapon scripts casts its Instantiate result with "as GameObject", even though the prefab fields are already GameObject. This redundant cast adds noise. Spawning should read cleanly and behave exactly as it does now.

In MakeEnemy, MakeEnemyFromPrefab picks a start position by prefab name. For "takeyari" it offsets x by ra and drops y by 0.5f. For "new_samurai" it offsets x only. Anything else spawns at the transform's own position. Each branch then assigns Instantiate(generatePrefab, startPosition, this.transform.rotation) as GameObject to existEnemys. Since generatePrefab is probably typed GameObject, the generic Instantiate overload already returns GameObject, so the "as" cast does nothing. I drop it and leave the positioning logic as it is.

This is not worth doing in one file only, so I apply the same cleanup to the other spawners: MakeHanzo, EnemyController, makiController, the wapon-hit handlers in samurai, takeyari, Fires, syuriken, hanzo, hanzoHidden and hanzoCeiling, and the star throw in ArtButton. In mainController the local existFloor is never used, so I just call Instantiate. In alphaSetting, the gameObject alias before GetComponent is also redundant. If any prefab field turns out not to be GameObject, removing the cast would fail to compile, so a build check covers that.